The data items for the teach-in and alignment-aid buttons, factory reset, averaging mode, trend and teach-in file loading, and sensor-control handling all reach the business object through an explicit `(BaseBo)` cast on nearly every line. This clutters simple visibility toggles and message lookups. It also hides the real dependency on the business object's type until runtime. We want these data items to use the business object's members directly, with the requirement checked at compile time. Button visibility, confirmation prompts, downloads and resets must behave exactly as they do now.

This data item is the teach-in stop button. In the disconnect path, when `ret` is true and the item is visible, it fetches `MsgTeachInActiveDisconnect` and asks the user to confirm. On Yes it hides itself, shows `ButtonTeachinStart`, hides `ButtonTeachinStop`, and calls `StartCmd(true)`. `OnUIItemChanged` does the same swap before `StartCmd(false)`. `OnCmdFailed` reverses the swap. Every call through the business object (`GetLangStringMsg`, `GetDataItem`) is currently written as `((BaseBo)Bo)`. The same pattern, sometimes on `m_Bo`, runs through the alignment-aid, factory-reset, averaging, load and sensor-control items.

The cast exists because the accessor is declared with a type that lacks these members. I don't want to keep the casts or move them into a local helper in each item. Instead, `Bo` and `m_Bo` should be typed so that `GetDataItem`, `GetDataItem<T>`, `GetLangStringMsg`, `GetLangString`, `IsCommunicationSet`, `WriteGUIValue`, `ResetAllValuesToDefault`, `PerformUpload` and `TriggerVariableDownload` resolve directly. That declaration change lives in the shared data item base and has to go in together with this change; I still need to confirm where exactly. `Bo.DTMModule.Dialog` is already used without a cast, so that member is already reachable.

The result has to be behaviour-neutral. The order of statements stays as it is, including the visibility swap happening before `StartCmd(true)` so that `OnCmdFailed` can swap it back. One difference is that a mismatched business object type now fails to compile instead of throwing an invalid cast at runtime. I also need to check for any remaining `(BaseBo)` casts on these accessors elsewhere in the project. In the factory-reset item I'll rename the reused `locationTag` variable to `tag`, since it also holds the function and application tags. Tests should confirm that `ButtonTeachinStart` and `ButtonTeachinStop` end up in the expected visibility after `OnUIItemChanged`, after `OnCmdFailed`, and after a Yes on the disconnect prompt.